In the pre-match panel, the code that picks a random rival prefab stores the chosen index in a variable named `aux`. It does this in two places, once for the visitor side and once for the local side. The name says nothing about what the value is, so anyone reading the setup code has to work out its meaning from how it is used. I'd like the variable renamed so it clearly says it is the index of the selected rival. Behaviour must stay exactly the same, including how random the pick is and which prefab gets instantiated.

Right now `PanelPrePartido` picks a rival in two branches. One places the rival at `visitorPos` and the other at `localPos`. Each branch calls `Random.Range(0, rival.Length)`, stores the result in a local called `aux`, and then instantiates `rival[aux].gameObject` under that transform. It then attaches hair from `LoadPelo(8)` at the `mixamorig` head-top bone. The only issue is readability: `aux` hides that the value is an index into the `rival` array. I plan to rename it to `rivalIndex` in both branches.

I'm not pulling the duplicated selection into a helper, even though the two blocks are almost identical. That would change the structure of both branches and needs more review than a rename should. The existing comment already explains that the upper bound of the integer `Random.Range` is exclusive, so every prefab can be picked, and that an empty `rival` array would make the lookup fail. All of that stays true with the new name, so I'm leaving the comment alone. Both branches have to change together. Each `aux` is local to its own block, so renaming one and not the other would still compile, but the two would then read inconsistently. I also want to check that `rivalIndex` doesn't clash with any other identifier in scope in either block.

Since nothing about behaviour changes, no new test is required. Any check should confirm that a rival is still drawn from the whole `rival` array on both the local and visitor sides. It should also confirm that the rival's hair still ends up parented under `HeadTop_End`.